The communication tests only run under the machine's own culture. Under a culture that writes decimals with a comma, such as de-DE, the program should still read and write the radio correctly, and the tests should cover that case. A test that changes the culture must not leave it changed for the tests that run after it.

The test helper App sets up a folder and the main form. In its teardown it disposes MainForm, clears the forms, resets the current directory and deletes the folder. It never touches CultureInfo.CurrentCulture. The communication tests are about to become theories that switch the thread's culture to de-DE after starting the app. If App does not put the culture back, every later test on the same thread runs under a comma-decimal culture. Such leftover state would make failures depend on test order.

So App records CultureInfo.CurrentCulture in a readonly field when it is built, before any test changes it. It restores that culture during teardown, after the forms are gone and before the folder is deleted. I keep the restore in App, not in each test, because App already owns the teardown that every test goes through via using. The product side has its own fixes: the "F1" and "F5" formatting now uses InvariantCulture. The tests then pin down the radio image bytes and the read-back values under both cultures.